The mailer wizard's script-selection step crashes when no scripts exist. Opening the step throws because nothing is there to select, and pressing Next also fails. With an empty script list, the step should open normally and Next should simply keep the user on it.

When the wizard enters this step, the code fills comboBoxSelectScript from m.Scripts and then sets SelectedIndex to 0 without checking anything. An empty list has no index 0, so it throws. The TryGotoNext branch has the same assumption. It calls comboBoxSelectScript.SelectedItem.ToString() to look up the script, and that throws when nothing is selected. I want both paths to handle an empty list.

I'll guard the selection so index 0 is set only when Items.Count is greater than 0. In TryGotoNext, if SelectedItem is null, I return early, before the m.Scripts lookup, so the wizard stays on this step. Disabling the Next button would also work, but it means knowing how the wizard base handles enabling. Returning early is local to this step and does the job. Tests should cover both cases. With zero scripts, entering the step must not throw and Next must not advance. With scripts present, the first one is still preselected and Next proceeds with it.